With EnableSMSBasedQuery set to 1, the service starts without ever scheduling the SMS query check, so incoming SMS queries are never answered. When enabled, queued queries should be answered on the SMSBasedQueryTime interval after start, each once, or marked with the provider's error.

In the service's start-up path, the RFID SMS, StartService and notificationChecker timers are started, but nothing starts the SMSBasedQuery timer. The tests never caught this because they reached SMSBasedQuery_Elapsed by calling it directly through Helpers.Call. I'll start the timer in OnStart, behind the same EnableSMSBasedQuery == 1 check, and log that it started. Calling the handler directly would keep hiding the bug, so the query test should go through Start() and let the real timer fire.

For that to work, this shared setup cannot leave SMSBasedQueryTime at 3600000, because nothing would tick within a test. I'll set it to 1000 and leave the other intervals alone. The setting loop sets SMSBasedQueryTime to 1000 whatever the enabled value, so the disabled case probably still needs a look to confirm that no ticks happen. The test should wait until no row has a NULL IsSent. It should then wait for at least two more "SMSBasedQuery Start." log lines and check that the answered rows are not sent again. That includes the '98ab' row, which should carry the provider's error.